The calculated-signal formulas (positive and negative sequence, power and similar) still rely on the old `ChartData` complex-number type, with calls like `Conjugate()`, `FromMagnitudeArgument`, `Re` and `Argument`. We want them all on the standard .NET complex type so the project has a single complex representation and no custom math. The sequence results must stay exactly the same.

This voltage sequence formula conjugates Ua, Ub and Uc when mConjugate is set. It then rotates Ub by 2π/3 and Uc by 4π/3, adds them to Ua, and divides by 3. For a balanced positive set, as the comment says, the result is 1∠0°. All of this goes through the `ChartData` Complex type and its instance `Conjugate()` and `FromMagnitudeArgument(magnitude, angle)`. I am moving to System.Numerics.Complex, so conjugation becomes the static `Complex.Conjugate`. Construction becomes `Complex.FromPolarCoordinates`, which also takes magnitude first and then angle in radians. The angles and the order of the arguments therefore stay as they are.

The `using ChartData` import changes to `using static Oscilloscope.Data.ChartData`, so `MakeDataPointComplex` and the data point types probably still resolve. I still need to confirm that the `Ua`/`A1` values coming out of that class are now typed as System.Numerics.Complex. If they are not, this file will not compile. The sibling formulas need the same swap. Where they read `.Re` or `.Argument`, those become `.Real` and `.Phase`. A test should feed in a balanced positive set and check that the result is 1∠0° within tolerance. It should also feed that set in with mConjugate on and check that the result is 0, so the conjugation path is covered.